The operation service layer no longer builds. Member names in enums it references have changed casing: the "no extension point" value of ExtensionPoints is now None, and the order statuses such as Deleted, Closed, New and Bill are now upper case. Every place that names the old members fails to compile. The API code needs to follow the new names so it builds again, with identical behaviour. Notification handlers must still be refused the restricted methods, and deleted orders must still be hidden from lookups.

Today every restricted method on the operation service (GetReceiptMarkup, PrintReceiptCheque, RegisterExternalOperation, CallExternalOperation, GetExternalOperations, ExecuteContinuousOperation, StartService, StopService, GetOrganizationFingerprint and the rest) compares the instance's extensionPoint against ExtensionPoints.NONE. If it differs, the method throws InvalidOperationException telling the caller to use the default operation service. Separately, GetOrders filters out orders whose Status equals OrderStatus.Deleted. The single-order TryGet path returns null for a deleted order, so deleted orders read as missing.

The problem is purely one of naming. The referenced enums now spell these members differently: the ExtensionPoints member is None, and the order status members are upper case, so Deleted becomes DELETED. Every comparison written against the old names fails to compile. The intent of each check stays the same. Only the identifier it points at has moved.

I am renaming the references in place rather than adding a shim, such as a local constant or extension that maps old names to new ones. A shim would keep two spellings alive, hide which enum is authoritative, and leave the next reader guessing. These are plain equality checks against an enum member, so using the current member name directly gives exactly the same comparison. I am also leaving the surrounding code alone. One example is the String.Format call whose extensionPoint argument has no placeholder and never reaches the message text. Changing that would alter behaviour, and it is not what this work is about.

The same renaming reaches beyond this file, so I need to cover those places as well. The bill-printing code compares against OrderStatus.Closed in three places. The donation code builds its allowed-status array from New, Bill and Closed. Those all move to the upper-case names. PaymentItemStatus goes the other way: its processed member is now Processed rather than PROCESSED, so the donation unprocess checks and the operation-sum filter need that spelling. One interpolated exception message in the bill-printing code still names an unqualified OrderStatus.Closed. That may be a different OrderStatus type from the fully qualified one being compared, and it still needs a look so that the build and the message text come out right.

The edge cases to watch are mapping mistakes rather than logic. The deleted-order filter in GetOrders and the null return in the single-order lookup both need to keep excluding exactly the deleted status. Other lookups, such as the external-data-by-key path mentioned in the comment, deliberately do not hide deleted orders, and they must stay that way. For the extension-point guard, a service created for the default path must still carry the "none" value, so that its calls pass through.

Tests should pin down the observable behaviour, not the names. A service created for a notification event handler should throw InvalidOperationException from each restricted method. The default service should not throw. GetOrders should omit deleted orders, and the single-order lookup by id should return null for a deleted one. On the donation side, unprocessing a payment item that is not processed should still raise ConstraintViolationException, and removing a donation should still be accepted for new, bill and closed orders.